Setting SourceThumbnail or TargetThumbnail saves the image and records where it was written. The save helper takes the stored path as an in-out argument, though the old value means nothing to it. The call should show plainly that saving only produces the path, so readers and the compiler can tell.

Today both thumbnail setters pass the backing field (sourceThumbnailPath or targetThumbnailPath) by ref to GalaxyUtils.SaveThumbnail. The comment on the source setter already says the ref is there only so saving can assign where the image was written. That means the incoming value is never meant to be read. The ref signature hides this: callers can't tell whether the prior path matters, and the compiler doesn't enforce that the helper assigns it. Switching the parameter to out states the real contract. It forces SaveThumbnail to assign on every path that returns normally, including when value is null, so no stale path survives by accident.

I'd keep the property setters otherwise as they are, with the same change notifications around the call, and only update the comment. SaveThumbnail's signature and body must change in GalaxyUtils, and any other callers passing ref need a look. A test should set a thumbnail and check the stored path matches where the file landed. It should also check what path results from null input.